Workout details lose their steps. The workout list stores entries without steps in the same place where single workouts with their steps are kept. After a list refresh, a workout that was opened earlier can come back with no steps until its detail is fetched again. Detailed workouts should keep their steps no matter how often the list refreshes, and clearing cached data should still remove everything stored.

Today WorkoutManager makes two WorkoutDao instances for the same user and the same "workouts" storage type. One goes to the base class for list items, and the other, workoutDao, backs detailCacheSync for single workouts. The list items come without steps, so when the base saves the list it probably overwrites the stored detailed records with the same ids. The steps are then gone until the detail sync runs again. The fix is to give workoutDao its own storage type for details, so the two kinds of record no longer collide. Merging steps back into list items on save would also work, but it would tie the base's list handling to detail fields.

Splitting the storage has one consequence. ClearCachedData relied on the base removing the shared storage, and that no longer covers the details. It now has to call workoutDao.RemoveAll itself before expiring detailCacheSync. Any stored details already under the old type probably get dropped or overwritten on the next list sync, and that needs a look. A test should save a detail with steps, refresh the list, and check the steps remain. A second test should check that ClearCachedData empties both storages.